The item-rate and percentage-rate "Select Agency" forms are two near-identical copies. Each loads the tenderers, closes, and saves the agreement with the same steps. They differ only in which grid column holds the tenderer's quoted figure and in how the agreed rates are produced. Any fix to the shared flow has to be made twice. The percentage form should reuse the item-rate form and keep its own behaviour.

Today btnSave_Click in frmSelectAgency takes the current row and sets GlobalClass.ContractorID. It reads "Enhance" as the enhancement, treating DBNull as 0, and calls saveAgreement with the Name cell. It then calls cLowestQuoted.copyContrRates and re-reads the estimate parameters so that TenderNo is fresh. frmSelectAgencyP repeats this step by step. The only differences are that it reads "Perc" and calls doMakeAgreedRate. I want one save flow with two small override points: a virtual enhanceColumn property and a virtual makeAgreedRates method. The defaults keep the current item-rate behaviour, so this form acts exactly as before. The percentage form becomes a plain subclass that overrides only those two members and sets its own Name and Text.

Moving the percentage form off its own designer means its designer and resx files probably have to go. I also need to check that the inherited grid, label and load handler still bind correctly. Its error captions change too: MessageBox titles like "frmSelectAgencyP_Load" become the base class's titles. A test should check that saving on the percentage form reads Perc and calls doMakeAgreedRate, and that the item form still reads Enhance and calls copyContrRates.